The bank reconciliation screen throws an exception when the chart-of-accounts balance from the bank field is empty or holds text that is not a number. That happens, for example, before a balance has been entered. The recalculation should quietly skip updating the totals instead of crashing the form.

The recalculation reads deposits and checks through stringToNum. It then builds txtCheckbookBalance by calling Decimal.Parse directly on txtCOABalanceFromBank, txtTotalDepositFromBank and txtTotalChecksFromBank. Decimal.Parse throws a FormatException when the text is empty or not numeric. When the COA balance field has not been filled yet, the whole handler blows up. I want to parse that field with Decimal.TryParse and return early when it fails. Returning leaves the balance, not-posted and adjusted-balance boxes as they were, rather than showing a wrong figure. I could run it through stringToNum like the amount fields, but I don't know what that helper yields for bad input. It might produce a plausible-looking zero balance, so bailing out seems more honest.

The deposit and check totals from the bank still use Decimal.Parse. If those can also be blank, they will still throw, so that probably needs a look. So does the Decimal.Parse on txtCheckbookBalance itself. A test should set the COA field to an empty string and to non-numeric text and check that no exception occurs and the outputs stay unchanged. It should also check that a valid number still gives the same sums as before.